The 3-1 level's pit at the far left and its early exit are only set up when the gimmick props are added. Any 3-1 scene built without them gets the plain default bounds and exit, so the level layout is wrong. The level's own layout data should be correct no matter which extras are placed.

Today GimmickScenes handles 3-1 as a special case. After placing the 2-1 enemies, it looks up the level object by name with GameObject.Find, gets its LevelInfo, sets levelBounds.leftBounds to -110 and sets levelData.exitPosition to 9. That makes the level's geometry depend on the gimmick pass. LevelScenes builds the LevelInfo with bounds of -10 and 10, and 3-1 only gets its real shape if the gimmick step also runs. Reaching back into a finished object by name is also fragile, because it depends on the object being named exactly after the level.

I'm moving the override into LevelScenes, right after the default bounds are set, guarded by name == "3-1". The level data then comes from the code that creates it. This file loses the 3-1 block, and its summary stops mentioning the pit and exit. The 2-1 and 5-1 cases stay as they are. A test should build 3-1 through LevelScenes alone and check leftBounds -110, rightBounds 10 and exitPosition 9. It should also check that other levels keep -10 and 10.